Checking whether a mapped or UNC network share opens without credentials can freeze the caller when the share is slow or unreachable. Until the filesystem check finishes, the thread asking the question can do nothing else. The check should no longer block that thread while it waits.

Right now `IsOpenNetworkMapDrive` builds a path: the UNC path if one is given, otherwise the drive letter's first character followed by ":\". It then calls `Directory.Exists` on that path synchronously, writes the result through `objUtil.Write_Trace`, and returns it. Against a dead or slow network share, `Directory.Exists` can stall for a long time. Whoever calls this, probably UI-bound view model code given the namespace, blocks for the whole wait. I'll make the method return `Task<bool>` and push the existence check onto the thread pool with `Task.Run`. That leaves the path logic, the trace message and the return value unchanged.

I'm not adding a timeout or cancellation. A hung share will still hold a pool thread, but it no longer freezes the caller. Because the signature changes, every caller has to await the result, and I still need to find those call sites and update them so they don't fall back to `.Result` and block again. A test should confirm that both the UNC path and the drive-letter path still resolve and report the same boolean as before.